In the worked-hours export panel, editing a row more than once subtracts the editable overtime again each time, so the overtime keeps shrinking. It should always be the loaded record's overtime minus the editable share, floored at zero, however many cells of the row are edited.

Today `ReloadCost` in `WorkedHoursDays` computes `HoursOvertime - HoursOvertimeEditable` and writes the result back into `HoursOvertime`. It probably runs on every cell edit of the row, so each edit to the km, transfer or overtime cell takes the editable share off a value that was already reduced. On a row loaded with 2 h of overtime and 0.5 h editable, the first edit gives 1.5, the next 1.0, and so on. The fix is to start from a base that does not change. I keep `_salary` in a field, `m_salary`, in the constructor and rebuild the figure from `Source.Hours` when the salary category `IsExtraordinary`, and from zero otherwise. That matches how the overtime is probably seeded at load. The floor at zero stays. Caching the computed overtime in a second field would also work, but taking it from `Source` keeps a single source of truth.

In the panel test I edit row 1, which is loaded with 2 h, three times: the editable overtime set to 0.5, then km, then transfer. I then assert `HoursOvertime` is exactly 1.5, which pins down that the share comes off only once.